The party sheet in the host prefabs wires its buttons with runtime listeners: the AP and draw upgrade buttons, the Close button, and the SoulUpgrade button that opens the soul upgrade window. Those calls probably do not survive when the built object is copied or instantiated, so the buttons can end up doing nothing. I want these clicks to behave like the game's authored buttons, where the call is stored on the button itself. Each one should reach the same sheet or window method it reaches today.

Right now the sheet builder adds a Button to APUpgrade and DrawUpgrade and attaches sheet.MPUpgrade and sheet.DrawUpgrade with onClick.AddListener. It passes sheet.ESCButton to Scenes.Click for Close. SoulUpgrade gets a lambda through Scenes.Click that activates the PartyUpgradeWindow child and then calls window.Init. All of these are runtime delegates. Unity probably does not carry delegates like these onto an instantiated copy, and a lambda cannot be expressed as a stored call at all. I believe that is why the buttons go dead.

The helper I want is Scenes.OnClick(target object, receiving component or object, method name, optional argument). It should register a persistent call and return the Button, so the UpgradeButtons array can still be filled from its results. The lambda has to become two stored calls on the same button: SetActive on the upgrade GameObject with the bool true, then Init on the window. Order matters, because Init should run on an active window. I need to confirm that persistent calls fire in the order they are registered. Calling OnClick twice on soulUpgrade must also reuse the existing Button and not add a second one. I still need to check whether Scenes.Click is used anywhere else before deciding whether it stays.

A test should drive the sheet through real key and click input: open the soul upgrade window from the sheet and check that its items are listed, spend souls on the AP and draw upgrades, and close the sheet with Close. That covers each stored call reaching its method.